Building the two-dimension file link list crashes with a null reference when a two-dimension file has no product-file link, or when its linked product is not in the product list. Such files should still be listed, with no product name, so the whole list does not fail.

Right now, for each two-dimension link, I find the product-file link by matching file_id against TwoDimenFile.FileId and take FirstOrDefault. Then I dereference that result's product_id straight away, and I call NameEn on the FirstOrDefault of Products. Either step can be null. A file with no link row throws on product_id, and a link whose product_id is not in Products throws on NameEn. In both cases the exception aborts building dimenTableList.

The fix is to guard both steps and leave ProductName null when either lookup comes up empty. The entry is still added to dimenTableList. I'm not filtering these files out or throwing a clearer error, because an unlinked file is still a valid file to show. I'll also fold the Where plus FirstOrDefault into a single FirstOrDefault with a predicate. Callers that read ProductName probably need a check to see whether they handle null. Tests should cover three cases: a file with no link row, a link pointing to a missing product, and the normal path that still gets NameEn.